The WeddingAttachment model still calls the old per-model database helpers (FetchFromDb and ExecNonQuery) for its insert, update and delete. The rest of the services are moving to one shared set of Utils helpers. WeddingAttachment should use the same shared insert/update and delete helpers, with the same results it has today, so that data access is uniform and the old helpers can eventually go away.

Today the insert path builds ColNames, Vals, SetSql and a where clause and passes all five arguments to Utils.FetchFromDb. The update path passes the table name, SetSql and the where clause to the same FetchFromDb, and wraps the result in DTO.WeddingAttachment. The delete path builds a "WHERE [WeddingAttachment].[EntryID] = …" clause and sends it to Utils.ExecNonQuery, which returns an int. Other models are being switched in the same sweep. Deletes and modifies that return a count go to Utils.M, and reader-returning updates go to Utils.K. So I point both insert and update here at Utils.I and the delete at Utils.M. I keep every argument and string fix-up exactly as it is: the Substring(2) and Substring(5) trims and the Replace of doubled quotes.

I need to confirm a few things. Utils.I probably has overloads for both the five-argument and the three-argument shapes, and what it returns has to be accepted by DTO.WeddingAttachment. Utils.M has to return an int that can be awaited. Behaviour should not change otherwise: the update still returns null early when SetSql is empty, and "NULL" still stands in for an empty EntryId. Tests should check three things. An insert returns the mapped record. An update with no changed fields returns null. A delete by EntryID returns the affected-row count.